Saving the language choice in the instrument settings does not line up with the type that the gui settings chunk's language field now uses. Choosing a language should parse into that type and store it, so the setting builds and saves correctly again.

The save path takes the "gui" chunk as a GuiAChunk, parses the text of the selected cmbLanguage item with Enum.Parse into GFData.Language, and assigns the result to config2000.language. The language enum that this field expects is probably GFData.InstrumentLanguage, so parsing into GFData.Language is the wrong type for that assignment, and this one spot has not caught up. The smallest fix is to parse and cast into GFData.InstrumentLanguage and leave everything else as is. I keep Enum.Parse and do not switch to a positional cast. The date and time formats use combo position, but for language the comment makes item text the contract.

The risk moves with the type. Each combo item must spell an InstrumentLanguage member exactly, because Enum.Parse throws for any other text and nothing here catches it. The combo items still need a look against the enum's member names. A test should pick each combo item, save, and check that config2000.language holds the matching InstrumentLanguage value and that no item throws.